Clicking or dropping near the far edge of an inventory cell puts the item in the next cell over, because a point is mapped to whichever cell boundary is nearest. A point should instead map to the cell that actually contains it, so placement matches what the player sees.

PositionToGrid shifts the local point so the collider's corner sits at 0. It then divides by the collider size and multiplies by grid.size, which gives a fractional cell coordinate. Finally it applies Mathf.RoundToInt. With a 400-wide collider and 10 columns, each cell is 40 units wide. Any point past the middle of a cell therefore rounds up into the neighbour. Cell k covers the range from k up to k+1 in that coordinate space, so the index has to come from the floor of the value, not rounding. I'll switch both axes to Mathf.FloorToInt. I'll also update the doc comment, because it currently describes rounding: 0.5 is in cell 0 because it lies inside that cell, not because it rounds down.

Floor also behaves correctly below zero. A point just left of the corner becomes -1, whereas rounding would turn it into 0 and wrongly treat it as inside the grid. Callers that range-check the result probably depend on that, and I still need to look at them. A point exactly on the far edge floors to grid.size, which is out of range. Callers should still treat that as outside the grid. Tests should check that 0.5 and 0.9 land in cell 0, that 1.0 lands in cell 1, and that a small negative offset lands in -1.